The auto-play coroutine in AiueoScript has an unclear, misspelled-looking name, GetLloop. It does not say that the method drives the automatic loop. It should get a clear name that says what it does, so the auto-mode code is easier to read and maintain.

The coroutine under the comment 自動ループ処理 is a `while (true)` loop that runs the automatic mode. It is started from the auto button handler: when `pauseFlg` is true, the handler clears the flag, sets the button text to "STOP", calls `StopAllCoroutines()` and then `StartCoroutine(GetLloop())`. The name GetLloop is unclear. It reads like a getter and has an odd double "L", so it hides what the method does. AutoLoop matches the Japanese comment and the AutoButton it serves. This is a pure rename, so behaviour must not change.

The method is private to this class and is started by a direct method reference, not by a string name. That means the compiler will catch any caller I miss. Even so, I'll search the project for any `StartCoroutine("GetLloop")` or `StopCoroutine` calls that pass the name as a string, since those would fail silently. The English comment in the handler names the coroutine, so it needs the new name too. No new test is needed beyond checking that the auto button still starts and stops looping.